Updating a command's display description from a Windows log command depends directly on the WPF Application object and its dispatcher. That ties the class to a running WPF application and makes it hard to run or test without one. Description updates should still happen on the UI thread, and the caller should still wait until the update is applied.

Right now LogCmdWin returns early when isSilent is set. Otherwise it calls Application.Current.Dispatcher.Invoke to set LogCmdUi.Description, because LogCmdUi is bound to the WPF view. Invoke is synchronous, so the caller waits until the description has changed. The trouble is the hard reference to Application.Current. With no WPF Application running, such as under a unit test, that is null and the call fails. It also locks the class to WPF's dispatcher when the project probably already schedules through ReactiveUI.

I'll keep the blocking behaviour and use Observable.Start with RxApp.MainThreadScheduler, then call Wait. At runtime that scheduler should be the WPF dispatcher, and in tests it can be replaced. Switching to ObserveOn or firing without waiting would change ordering, so waiting stays. One edge case: calling this from the UI thread itself could deadlock, so that still needs a check. A test should swap in an immediate scheduler and confirm that the description is set, and that nothing is set when isSilent is true.